The logic that keeps program list items in step with running robots still uses the older robot model's shape. It reads members like Id, Guid, ClassCode, SecCode and Type, and reaches the concrete robot through GetRobot. The robot model now carries its identity and instrument data under different members: GuidRobotItem, TypeClassCode, Instrument and TypeRobot. Adding, removing and restoring saved configuration for a robot should work against the current model. Each robot should be tracked, counted and matched by its robot-item GUID. Account matching should no longer depend on comparing names or ids by hand.

Today, when a robot is added to a list item, the code pushes brm.Id into both ListGUIDRobot and LogicAlert.MainListInstrumentAlreadyInProgram. It checks whether the account is already present by comparing x.Name with brm.Account.Name. Removal does the reverse with brm.Id. It builds a GUIDSelected from brm.ClassCode and brm.SecCode to drop the instrument, and it finds the account to remove by comparing Id values. Loading saved parameters builds a folder path from brm.Type and makes a List of brm.GetRobot.GetType(). Then it picks the stored robot whose Guid matches brm.Guid.

The robot model these methods receive now identifies a running robot by GuidRobotItem. Its instrument is exposed as TypeClassCode and Instrument, and its robot type as TypeRobot. The model is probably itself the concrete robot rather than a wrapper around one. So every place that reaches for the old members has to move to the new ones. Otherwise the GUID lists hold the wrong identifiers, and add and remove stop being symmetric.

I'll switch all identity uses to GuidRobotItem, in both ListGUIDRobot and the alert list. That way the same key goes in on add and comes out on remove. The GUIDSelected built on removal will use TypeClassCode and Instrument. Contains and Remove still depend on GUIDSelected's equality comparing ClassCode and SecCode, which is worth a look. For accounts I'll compare the objects with Equals on brm.Account in all three places, instead of mixing name checks on add with id checks on remove. This only works if the account type overrides Equals meaningfully. If it falls back to reference equality, duplicates could creep into AccountsList and TradeAccount, or removal could silently fail. I need to confirm that before relying on it. The BoardsList check keeps comparing Item1, as it does now.

In the configuration load, the list's element type becomes brm.GetType(), since there is no longer a GetRobot indirection. The path becomes TypeRobot plus "Configurations". Matching against each deserialized BaseRobotModel uses GuidRobotItem. One consequence: if brm's runtime type differs from the type written into Configurations.settings, deserialization into that list could fail or come back empty. The serialized form needs checking.

Some edge cases stay as they are. The add branch still reads ListGUIDSelected[0] when formatting Instrument, and so does the remove branch after it has already dropped an instrument. When the list is empty, that index throws. My change doesn't touch that, but I should keep it in mind when testing removal of the last robot. Count is incremented and decremented with no floor, also unchanged.

Other files probably have to follow: the robot model itself, and any callers or views still reading Id, Guid or GetRobot. Tests should add then remove a robot and confirm that ListGUIDRobot and the alert list return to their prior state. They should confirm that adding two robots with the same account leaves one entry in AccountsList and TradeAccount, and that removal takes the account out. They should also confirm that a saved configuration is found by GuidRobotItem and its parameters restored.